The comments in the test suite still point at tracker bookkeeping: "Issue 23's pictures and sizes", "Issue 23, 1:", "Issue 23, 6:", "Job 15", "Item 5", and temp files named "i11-" or "i22-". Those numbers mean nothing to someone who reads the tests without that tracker open, and they go stale as the tracker moves on. The comments should say what each test checks in plain words, with no reference to the issue, item or job it came from. What the tests assert stays exactly the same.

The EMF picture-and-size test file starts with a header comment, "Issue 23's pictures and sizes: ...", and each test's comment opens with an item tag such as "Issue 23, 1:", "Issue 23, 2:", "Issue 23, a drawing program's WMF:" or "Issue 23, 6:". After the tag, every comment already describes the behaviour under test: a BitBlt picture placed at its destination, 32-bit DIBs drawn opaque, META_STRETCHDIB drawn where it belongs, EMF+ inches and points keeping their size. The tag adds nothing a reader can use, and the item numbers don't even run in sequence within this file, because the rest of issue 23 lives in a sibling partial of EmfJobTests.

So I'll drop the leading tags and keep the descriptive text word for word, only capitalising the first word where the tag used to come before it. I could replace each tag with a short title instead, but the test method names already act as titles (EmfBitBltIsDrawnAtItsDestination and the others), so a title would only repeat them. I'm leaving the code as it is: the asserts, the pixel coordinates and the ranges don't change.

The same cleanup applies across the suite. In the other EmfJobTests partials I remove "Issue 16's jobs" and "Issue 23's drawing faults (items 3, 4, 5, 7)", and "(PLAN.md)" goes too, since it points outside the tests. SvgJobTests, FormXObjectJobTests, FormJobTests, the comparer test, TextReplaceJobTests, EditorSaveTests and EditorJobTests carry similar "Issue N", "Job N" and "Item N" prefixes that should go. Where "Job 14" names the thing being tested, I'll use the word "Merge" in its place rather than dropping it. The temp file prefixes "i11-" and "i22-" become descriptive names such as "text-replace-", "editor-save-" and "editor-". Those prefixes only label throwaway files and nothing reads them back by name, as far as I can tell, but I'll grep to confirm that before renaming. I'll also leave references like "013's PdfFormXObject" alone, because they name a component rather than a ticket.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds and the same tests pass, plus a search of the test sources for remaining "Issue ", "Job ", "Item " and "i11-"/"i22-" strings to make sure none are left.